The journal entry editor and its loan handling have gaps the tests do not catch. Clearing the entry date should be flagged as a critical error, and setting it again should clear the flag. Typing an expense amount as text should be formatted as a two-decimal number. Choosing a main category that has no subcategories should leave the subcategory list empty with nothing selected, and clearing the main category should remove the subcategory list entirely. Editing the chosen loan from the entry editor and then cancelling must give back its original values. Deleting the last repayment of a loan must reopen it with the correct balance.

The journal tests walk through the entry editor, frmEditDuDennik, through its validation marks. Today they check the default date, a missing description, and the rule against entering both income and expense at once. They also check the category and subcategory lookups and the loan repayment flow. They never clear the date. They set the expense only through EditValue, so the display formatting is never exercised. They never pick a category with no subcategories and never clear the category. On the loan side they stop once the repayments are made and the list shows a single loan name. The behaviour I want pinned down sits in exactly those gaps.

For the date, I clear it with the editor's first button, Buttons(0), which I expect to be the clear button. The mark should then read "Critical:Dátum zápisu musí byť zadaný". Setting the date back to Today should clear the mark. For the expense, I type "20" into the Text property rather than setting EditValue, so the parse path runs. I then assert that Text equals 20 formatted with "N2". Building the expected string with ToString("N2") keeps the test independent of culture, which matters for a Slovak UI where the decimal separator varies.

For categories, I choose "Investície". I expect it to have no subcategories. In that case the subcategory list should be empty and its EditValue null, so no stale selection survives. Clearing the main category with its first button should set the subcategory DataSource to null, not an empty list. That distinction is worth asserting, because the form code probably handles the two cases in different branches. After that the existing "Domácnosť" steps continue as before. Clearing may also fire the change handler a second time, so I must make sure the handler tolerates a null category. I still need to check that.

The loan part is the riskier one. While the 200 repayment is focused, I open the entry editor with "Opraviť". From the loan lookup, BLookUpEditXnoPozicka, I use "Oprava záznamu" to open frmEditDuPozicka. There the name and recipient should be "Od brata" and "Brat", meaning the loan is edited as is and not as a copy or a fresh record. I then change the recipient to "Sused" and press "Zrušiť". The object held by the lookup must still say "Brat". If the loan editor binds straight to the lookup's object, cancelling would leak the edit. So either the form edits a copy, or cancelling must revert the values. I need to look at how frmEditDuPozicka and the lookup's editor button share the instance.

Next I focus the 300 repayment, which closed the loan, and delete it through "Zmazať", wrapped in Spravy to absorb the confirmation. The loan grid should then show one loan, "Od brata", with Suma 500 and Zostatok 300. That means the remaining balance is recomputed and the closed state is undone on deletion. Today deletion probably does not touch the loan at all. If so, the delete path in the journal has to reverse the repayment's effect and clear Ukoncena. The grid of loans also shows closed loans, since it listed "Od brata" after the loan was closed. The single-row assertion alone will therefore not confirm that the loan reopened; the Zostatok of 300 does that.

Edge cases I keep in mind are these. Deleting a repayment that was not the last one should also adjust the balance, and the 300 case covers the closing step specifically. The date clear must not throw when the validator sees a null value. Whether Buttons(0) on the lookup clears it, rather than opening the dropdown, depends on how the controls are set up, so I should confirm that.